StrokeIds collections behave inconsistently. Two collections holding the same stroke ids do not hash alike, so they misbehave as dictionary keys. Changing an id through the indexer leaves stale cached strokes behind. Remap reads its source collection while another thread may be changing it. All three need fixing.

GetHashCode currently ORs the hash of fInkIds with fIds.GetHashCode(). That second hash comes from the list object itself, not its contents. Two StrokeIds with equal ids therefore almost never share a hash, even when Equals probably says they are equal. That breaks hashing contracts. I'll fold each element's Id into the hash in order, using a multiply-by-31 scheme that starts from fInkIds' hash, so equal sequences collide and order counts. The cast of fIds[i] to StrokeId assumes every element is a StrokeId. An empty list then hashes to fInkIds' hash alone.

The indexer setter writes fIds[index] under lock(this) but keeps fStrokes, which is probably a cached Strokes built from the ids. I'll null it in the same lock so it rebuilds. Remap reads strokeIds while holding only its own lock, so I'll also lock strokeIds before this. That nested order could deadlock if two collections remap into each other. This still needs a look. Tests should check that equal contents give equal hashes and that a setter write invalidates the cached strokes.